.NET clients of the encoder cannot subscribe to its events with += in C# or WithEvents in VB. Only a handler type for OnDetach exists, so OnError, OnInputChange and OnPositionChange cannot be handled in the usual .NET way. The encoder should offer the same event-style access that the stepper, motor controller and interface kit give, covering all four events.

The namespace already declares the encoder's dispatch source interface, _IJalvavanEncoderEvents, and a ComVisible(false) delegate for OnDetach. Nothing lets a .NET client treat the events as CLR events. I want to follow the pattern used for the other devices: a TypeLibType(16), ComVisible(false) event-view interface that lists OnDetach, OnError, OnInputChange and OnPositionChange, plus one delegate per event. I reuse the existing OnDetach delegate rather than declaring it again. The delegate parameters must match the source interface exactly. OnError takes a BStr Description and an int SCODE. OnInputChange takes an int Index and a bool NewState. OnPositionChange takes an int Index, an int Time and an int EncoderDisplacement. Any mismatch would break dispatch by DispId.

The interface kit's event view also carries ComEventInterface with an event provider. Without that, += has nothing to connect through, so the encoder still needs a provider and that attribute. A test should attach handlers to all four events and check that the arguments arrive with the right types and values.